Assigning a channel to a VCA subscribes the wrong channel. The VCA's index gets registered as the subscriber, not the channel that made the assignment, so VCA control affects the wrong channel or none. Each assignment should subscribe the channel that made it.

In VcaObjAssign, the switch value (temp) is used to look up the VCA name in BaseObject.VcaControllerNames. The code then finds that object through the AudioDevice and casts it to VcaObj. After that it calls SubscribeChannelToVca with the same temp. That argument is the VCA's index, not the channel's identity. So the VCA records itself, or whatever channel happens to share that number, and not the channel doing the assigning. The lookup by temp is right. Only the argument passed to the subscription is wrong.

The fix is to pass this channel's ModuleID, cast to ushort, to SubscribeChannelToVca. I should check that SubscribeChannelToVca really expects a channel number, and that ModuleID fits in a ushort. I'll also update the summary comment so it says the channel's number is passed, not the switch value. A test should assign channel N to VCA index K with N ≠ K. Then it should check that the VCA's subscribers contain N and not K.